The horizontal paging layout and its sibling scroll and cover-flow layouts are hard to read and maintain. Locals are named `t`, `temp`, `viewb`, `mView` and `mViewGroup2`, and there is a misspelled `bSctolling`. One nested scroll-view class has a field with the same name and casing as its own type. Some casts look redundant and hide what the arithmetic is really doing. I want these names to say what the values mean: inset, page rectangle, child, old page index. Anyone touching the scrolling or inset logic should be able to follow it without decoding names. Layout and scrolling must behave exactly as before.

The file lays out pages side by side in a native scroll view. In the resize path, each page is placed at rowPadding + (mPageWidth + pagePadding) * i, and the two side images sit in Subviews 0 and 1. On scroll, each page is shrunk vertically by an amount that grows with the distance of its centre from the scroll view's midpoint, capped at JMBJ once the distance reaches MaxDistance. The comments already explain this well. The code does not: the inset is held in a variable called `t`, the per-page rectangle is `temp`, and the layout wrapper next to `view` is `viewb`. You have to read each line twice to match it to the comment.

The worst case is the nested `MyHorizontalPages` scroll view. It keeps a weak reference in a field named `HorizontalPages` of type `HorizontalPages`, and its constructor parameter has that same name. Inside that class, `HorizontalPages` could mean the type or the field, so even a careful reader has to stop and work out which one. I'll give the field and parameter ordinary camelCase names, the way the sibling cover-flow class needs with its `CoverFlowLayout` field. That keeps the `[Weak]` attribute and the assignment as they are; only the identifiers change.

Beyond that, the change is local renames. `t` becomes `inset` in both the scroll handler and the page refresh method. `viewb` becomes `child`, and it is still what gets passed to RefreshSubviewHeight. `mViewGroup2` becomes `childGroup`, `mView` becomes `pageView`, `temp` becomes `pageRect`, and the capitalised `LeftImageViewRect`/`RightImageViewRect` locals become camelCase. The misspelled `bSctolling` parameter of SetIsScrolling becomes `scrolling`. That parameter name appears in its doc comment, so the `<param>` tag has to change with it. The same kind of cleanup applies in the neighbouring layouts: `tempInt` is really the old page index, `xx` is a page X, and `contentViewHeight` is in fact the maximum Y offset. It is a sweep, not a one-file fix, because all these controls copy the same patterns.

Two edits are casts rather than names, and they need more care. `Math.Abs((double)moveX)` can drop the explicit cast only if the plain call still resolves to an overload that gives the same comparison against mTouchSlop. I'll confirm the type of moveX before relying on that. `(int)Width - ...` in the MaxDistance assignment can drop its cast only if Width is already an integer property. The `(int)height` assignments to child Height suggest it is, but I'll check. If Width turns out to be a float type, removing the cast would change truncation and, with it, the inset curve. In that case the cast stays.

I'm deliberately not restructuring anything. The two nearly identical inset loops stay separate. The bare catch around the resize stays, and so does the `break` after the first tagged "R" child. The Chinese comments and the existing log message texts also stay. Folding the duplicate loops into one helper is tempting, but one loop iterates native Subviews, which include the side images, while the other iterates the layout's children and also refreshes child heights. Merging them would change which views get resized. That belongs in its own change.

A test should pin down behaviour that must not move. A page centred at the scroll midpoint gets inset 0. A page at MaxDistance or beyond gets exactly JMBJ. The comment's example should hold: MaxDistance 225, JMBJ 50 and distance 90 give 20. Page i should land at rowPadding + (pageWidth + gap) * i. Setting PageIndex should still scroll to that page's X minus rowPadding, and PageChange should fire only when the index actually changes. A small swipe under mTouchSlop must leave PageIndex unchanged.